When several documents are saved to a folder and some of them fail to download, the add-in still doesn't warn the user. The outcome check in the download-finished handler counts what was queued and compares it with the selection, not with what actually completed. So a partial failure is either reported as success or passes silently. Users should get the "Some documents may not have been downloaded correctly…" warning whenever fewer documents arrive than were queued. The save-to-folder test should cover this failure path too.

Right now downloadFinished reads success and target from callbackArguments. Per its comment, index 0 is the number of downloads queued and index 1 is the number of selected rows, both set in saveSelectedDocuments. Neither one says whether a transfer actually worked. The warning branch fires only when success is greater than target. That can't happen when a download fails, because the queued count doesn't drop. So a failed file never triggers the warning.

I'll count successes from e.transferResults, taking the entries whose success flag is set, and use callbackArguments[0], the queued count, as the target. The success message stays gated on success equal to target and greater than zero. The warning branch flips to success less than target, so any shortfall gets reported. I'm not keeping the selected-row count as the target, because rows that were never queued would show up as false failures. I should check that nothing else reads callbackArguments[1]. If a zero-queue case reaches this handler, it probably falls through both branches, as it did before.

For the test, I'm wrapping the existing select / Save / browse-dialog sequence in a local action so it can run twice. After the first save succeeds, I delete b.txt in the chosen folder and create a directory with that name, so writing that file must fail. On the second save, the test asserts the exact warning text through fixture.Answer. Then it closes the "File Transfer Results" form, which probably appears on failure.